The set-password dialog's RandomNumber property does not return the value that was given to it. It comes back with a "0x" prefix, or as "----" before anything is set. The selected password ID is also lost for any chip type outside the listed ones, because it collapses to Read. Both should round-trip reliably so that callers get back what they put in.

Right now the RandomNumber getter returns lbl_RandomNumber.Text. That is display text: the setter prepends "0x" to it, and it reads "----" until something is assigned. A caller that sets "1A2B" and reads it back gets something else. The setter already stores the value in p_ctrlDATA, so I'll have the getter return p_ctrlDATA.RandomNumber. The label stays purely for display. I'd rather do that than strip "0x" from the label text, because stripping would still leak "----" and depend on formatting.

The PassID getter switches on m_ChipType. It maps indices only for the listed types and returns Read for anything else. The setter's default branch forces SelectedIndex to 0. So an unlisted chip type never keeps a selection in either direction. I'll stack a default label with SLI_S, SLIX_S and SLIX2 in the getter, and make the setter's default goto case SLI_S, so both directions fall back to the same five-entry layout. That layout has to match the item order that InitializeControl adds for such types, and I still need to check that. An unmatched index still gives Read. The test should pin the RandomNumber round trip on this dialog for SLIX2, next to the other dialogs that already do so.